The city events manager is hard to read because several names say the wrong thing. The private list of disasters that can be drawn at random has almost the same name as the public list holding every disaster, so it is easy to edit the wrong one. Some loop and lambda variables also name the wrong kind of thing: unlock entries, starting rules and festivals are called `f`, `fest`, `disaster`, `id` or `d`. The names should say what each list and variable holds. No behaviour, including saving and loading, may change, so that later edits to pools and starting rules are safer.

The manager keeps two disaster collections. The public `Disasters` property holds every instance, so Load and the starting rules can find any disaster by Id. The private `_disasters` holds only the disasters the random trouble roll may pick. It starts with set B, grows when a set is unlocked, is rebuilt on Load, and is what GetData saves. The two names differ only by case and a leading underscore. In lines such as the unlock loop, which reads `Disasters` and then checks `_disasters.Contains`, a reader has to stop and work out which list is meant. The save data already calls this field `disasterPool`, and the constructor comment calls it "the random disaster pool". So I'm renaming the field `_disasterPool` to match both. I'd rather rename it than add more comments, because the names themselves are what cause the misreading.

Every use of the field gets the new name, and none of the expressions change. That covers the random pick filter (inactive, MinGainLevel at or below the active level, not custom), ClearAllCondition, the snapshot of active conditions taken before EndEvent, the unlock loop, Load, and GetData for both the saved pool and the saved active disasters. ClearAllCondition and the active snapshot keep iterating the pool, not `Disasters`. This is a rename, not a change in which disasters those methods touch, and I'm not widening their scope here.

In OnDataNull, the loop variables name the wrong thing. The first loop walks unlock entries but calls each one `f`, and its lambda names a festival `id`. These become `unlock` and `festival`. The starting rule loops use `fest` and `disaster` for rule records, not for Festival or Disaster objects, so they become `festivalRule` and `disasterRule`. The disaster lookups used `f` as their lambda parameter, and that becomes `d`. In the unlock method, the festival filter used `d`, and that becomes `f`. Each of these is a local rename with no change in meaning. The comment about First throwing on an unmatched unlock value stays true.

The same kind of cleanup is happening in the goal, festival, trouble and disaster classes: names like `list`, `events`, `_res`, `_id`, `obj` and `z` get names that say what they hold. None of those touch this field, since it is private. I still want to search the project for any reflection or string-based access to `_disasters`, and check that no serialized Unity field depends on that name. Neither is likely for a private List, but the check is cheap.

There are some edge cases to watch. In the unlock method, the two pool loops must still skip entries already present, so that unlocking a set twice adds nothing. A running festival must still be left out of the free pool. Load must still clear the pool before refilling it from `data.disasterPool`. If the rename goes wrong, the risk is a stray reference that still compiles against the public `Disasters`. That would quietly widen the random pool, or make the save include every disaster. I'll read each changed expression with that in mind.

For tests, this should be pinned down with behaviour that the rename cannot touch. A GetData then Load round trip should return the same pool Ids and the same active set. The random pick should never choose a disaster outside the pool, such as a set A one before it is unlocked. Unlocking the same set twice should leave the pool and free festival counts unchanged after the first unlock. OnDataNull should start the configured festivals and disasters with their custom countdown and solvable values.